The Ozone SRP form rejects every transaction that has no complete value pair, whatever the action indicator. Only an "I" transaction should need at least one complete pair. Other action types should pass this check without pairs, so valid transactions are not blocked.

Today the validation routine in frmOzoneSRP checks bGot1, which records whether any transfer/authoritative pair was fully entered. When it is false, the routine sets enValidationStatus to enError and adds a message that starts with a line break. It does this no matter what strActionIndicator holds. The doc comment says the same: "there must be at least one complete pair". Other action types, probably "U" among them, may legitimately arrive with no pairs, and they get blocked.

The smallest fix is to gate that branch on strActionIndicator = "I" as well as Not bGot1, and to update the summary to match. The separate half-filled-pair check and the unit-versus-parameter check for "I" and "U" stay as they are. I use And to match the surrounding style. Both operands are cheap booleans, so AndAlso is not needed.

Tests should cover three cases. An "I" with no pairs must still give an error. A non-"I" with no pairs must not get the missing-pair error. A half-filled pair must still be flagged for any indicator.